Across the models, services and control code, many methods store their result in a local variable that exists only to be returned on the next line. Examples are the critical-obstacle selection and the avoidance simulation step in this file, plus the math helpers, RPM and speed conversions, and register value readers elsewhere. This adds noise without clarity. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged.

In this file the property that picks the critical obstacle builds an ordered LINQ chain into a local Critico and then returns it. The chain orders by DesvioNecessario descending, then DistanciaMedia_mm ascending, then width, height and absolute AnguloParaDesvio descending, and takes FirstOrDefault. The simulation method likewise builds a SimulacaoDesvio into a local desvio and returns that. Neither local is read again or used in debugging logic, so I can return the expressions directly. The same pattern is in the conversion helpers, the mode calculation, the ERPM-to-RPM getters, the byte-pair float decoding, the speed filter and the command lookup, and I change those files the same way.

This is purely a readability refactor. I must keep every ordering key and direction, the FirstOrDefault null result for an empty list, and the object initializer fields (DirecaoDesvio, AnguloDesvio from SomaAngulos, RiscoTotal, Obstaculos) exactly as they are. Side effects keep the same order, such as the FiltroVelocidade.Filtrar call advancing filter state once per call. Existing tests on obstacle selection tie-breaking and simulation output should pass unchanged. A test that pins selection with ties on DesvioNecessario and distance would guard the ordering.